In the G2 parsing block, the code that reads the unit digit after "G2" stores it in a throwaway name, `s1`. Readers have to trace every branch to work out that it holds the unit code deciding the `GL2Mult` conversion factor (25.4, 1.0, or 1/25.4). Please give it a descriptive name so the intent is obvious and later edits are less error-prone. Behavior must stay exactly the same.

Right now, when `rLine` contains "G2", the code takes the text after it into `s1` and cuts that to at most two characters. If there is a second character and it is neither a digit nor '.', only the first character is kept. Otherwise `s1` becomes empty, so "G20x" would not be confused with "G200" or "G2.5". A remaining '0' or '1' then sets `GL2Mult`, depending on `Params.Channel[chIndex].Inch`. The logic is fine; the only problem is that `s1` hides what the string is for.

I'll rename it to `unitCode` everywhere in this block and change nothing else: no comparisons, bounds or substring calls. I'm not pulling the parsing out into a helper, even though the truncate-and-check pattern suggests one, because that would widen a pure readability change. The variable is local, so nothing outside the block needs updating. As a check, tests for the cases G20, G21, G200, G2.1 and a bare G2 at the end of a line should produce the same `GL2Mult` values before and after the rename.